Several play-time glitches need fixing. On a board taller than it is wide, some rows do not spawn and the upper rows are not refilled after a match. The line drawn to the finger does not reach it if it was last drawn at a different angle. A hinted balloon that a star's line hits does not pop. Releasing the magic wand on a star right after choosing it, before the panel has hidden, spends or disarms the wand. The refused balloon also stays held, so the error sound plays again. Each case should behave correctly and have a test.

The existing tests walk through moves, hints and power-ups, but only on square or wide boards and with generous waits between taps. The old wand sequence waits a second after opening the panel and 0.3 seconds after picking the wand. That spacing hides a timing problem. If the player drags onto a star right away, the panel probably cannot hide yet, and the wand state is handled wrongly. The refused balloon also seems to stay selected, so the negative click can fire a second time. I want the wand to stay armed after a refusal and the refused balloon to be released. A later plain drag on 0,0 should then use the wand without reopening the panel.

For the tall board, I suspect spawning or refill loops use the width as a bound where they should use the height, so rows above the width are skipped. I will load a six-row, four-column board with a "y" spawn and drag a vertical line through column 0. The test then asserts on the top two rows of the grid after a second, which covers both spawning and refill there. For the finger line, the stretch is probably measured on the sprite while the earlier rotation is still applied, so the rendered length depends on the old angle. I will draw to (1,1), then to (2,0), and assert the renderer's bounds width is 2 to three places. Resetting rotation before scaling, or computing the length independently of it, seems cleaner than compensating for the old angle afterward.

For the hint, the hint animation probably blocks or overrides the pop state when a star's line reaches that balloon. The test waits 10.5 seconds so that balloon 0,0 becomes hinted. It keeps that balloon's Animator, drags from 4,0 onto the star at 3,0, and checks that ANIMATION_POP is set. Keeping the Animator reference avoids depending on the grid after the pop.

Audio has related problems elsewhere that I will pin in the sound tests. A track with no fade-in should play at its clip volume, both immediately and after a delay. A fade-out on a source left quiet by an earlier fade should start from full volume. In this file, the important edge is the immediate drag: no waits between the panel tap, the wand tap and the drag. The negative-click check should run at 0.2 seconds and again after a further second, so that a repeated error sound is caught.